Other code that works with day records reads the date under different names (DatumPrislSmeny, DatDen, Datum), but this day class only offers Den. That code cannot use these objects. The class should expose the date under those names as well. Separately, the standby list needs to point at the right Pohotovost type.

Today the class keeps its date only in Den. Routines that take several kinds of day or shift records probably look for DatumPrislSmeny, DatDen or Datum. They either fail to compile against this class or need special handling for it. The simplest fix is three read-only properties that return Den. That keeps one source of truth. The other option is to copy the value into separate settable properties, and that would let the copies drift from Den, so I am not doing it. There are no setters, so nothing can change the date through the new names. Den is a DateTime, which is a value type, so null handling does not come up. A test should check that all three names always equal Den, including after Den is changed.

In the constructor, PohotovostIntervaly is set to a plain List<Pohotovost>. With the new Pohotovosti namespace in the project, Pohotovost is probably ambiguous or resolves to the wrong type. I am writing Pohotovosti.Pohotovost to make the intended type explicit. The declared type of the PohotovostIntervaly property still needs a check so that it matches.